When a server without range support closes a download early and the download is retried, the file can end up wrong, or the cut-short attempt may not be treated as a failure at all. A transfer that ends before the full file should count as a failed attempt and be retried. From a server that ignores ranges, the retry should fetch the whole file again and produce an exact copy. To test this reliably, the test HTTP server has to be able to act like a server without range support and to cut one response short.

The test server currently always honours a Range header, answering 206 with a Content-Range. Every response carries a Content-Length and "Accept-Ranges: bytes", and the loop always writes the body through to body.Length. It cannot act as a server without range support, and it cannot end a response early. So no test can reach the path where a resumed request gets a plain 200 with the whole file, or where a response simply ends short. In the library, FileSize is set to Content-Length plus the bytes already written whatever the status, which over-counts on a 200. A response that ends while the job is still INPROGRESS is also not marked BROKEN or DEAD.

I am adding two knobs to the server. IgnoreRanges skips the Range branch, so start stays 0 and the status stays 200, and it drops the Accept-Ranges header. CutAt sets where the next GET stops. I take it with Interlocked.Exchange so that only one GET is cut and the retry gets the full body. HEAD requests do not use it up. When the response is cut, I leave out Content-Length so that the client probably sees a clean end of stream instead of a length mismatch. That is the case the library needs to treat as a failure. The write loop bounds each chunk by end rather than body.Length. CutAt is an absolute offset and should be smaller than the file. A value past body.Length would make the loop read beyond the body.

The test sets a short JobRetryInterval and enables IgnoreRanges with CutAt at 10000 on a 30000-byte file. It checks three things: the job completes, the saved bytes match the source exactly, and exactly two GETs reach the file.